The beam section calculation stores its computed ultimate moment capacity Mu in a field called DesignMoment. In this codebase "design" values usually mean demands (applied loads), not resistances. That name makes readers and test authors think the value is an input moment. The field holds the section's resistance divided by the safety factor, so its name should say it is a capacity. The meaning should be plain wherever it is used, including the summary output, the detailed result output and the tests. Computed values and the printed "Mu=…kN·m" text must stay exactly as they are.

The flexural routine picks a FailureMode and then writes Mu into DesignMoment. There are three branches. The under-reinforced branch uses the 0.292(1+2.5αA)·ft·b·h² expression. The unyielding compression-steel case, taken when NeutralAxisDepth is below 2·CompressionCover and CompressionSteelArea is positive, uses fy·As·(h0−a's). The general case uses (ConcreteMoment + SteelMoment). Each branch divides by SafetyFactor. The value is then formatted into "Mu=…kN·m" in both the short result list and resultOutput. Every one of these uses is a resistance, so calling it DesignMoment misdescribes it. Someone comparing it against an applied moment could easily mix up which side is which.

I'll rename the field to MomentCapacity rather than something like UltimateMoment. Nearby classes are being pushed the same way: capacity-type results get named for what they resist, and geometry gets named for what it measures. Examples are ShearCapacityX/Y replacing MomentCapacityX/Y in the biaxial shear code, CapacityX/CapacityY in the tests, and CoreWidth/CoreHeight and TorsionStirrupArea in the torsion class. Keeping the same naming pattern across classes matters more than the exact word. I'm not touching the formulas, the 1e+06 unit conversion, the SafetyFactor division or the output strings. Only the identifier changes.

The declaration of DesignMoment sits in this class or its base, and it has to be renamed to match. If it lives in a shared base class, other derived classes may reference it too, and that needs a look before I commit to the rename there. The unit test for ReinforcedBeamSection reads job.DesignMoment. It must switch to job.MomentCapacity, otherwise it won't compile. Any UI or serialization code that binds to the field by name probably needs the same update. I should search the project for remaining DesignMoment references.

For tests, the existing case already pins the right thing. It checks Mu of about 510.01 kN·m for C30/HRB400 with TotalSteelArea 2945 and CompressionSteelArea 628, within a tolerance of 0.01, and it checks that "510.01" appears in the output text. Running it after the rename confirms that only the name changed and the number did not. Ideally I'd also cover the under-reinforced and unyielding branches so all three assignments are exercised.